The session retrospective counts CPU package temperature and TjMax from every system sample, even when the service reports that CPU thermal readings are not active for that sample. A session without working thermal data can therefore show temperatures and a measured-sample count that were never really measured. The retrospective should take a temperature only from samples where thermal reading is active. Its report, thermal section and per-process rows should also use the same field names the Monitoring page and its tests read. The retrospective should describe what was really measured and match what the page expects.

Today `ObserveSystemSeries` passes `system.CpuPackageCelsius` and `system.CpuTjmaxCelsius` to `MonitorMath.Celsius` on their own. When that returns a value, the package reading goes into `_packageCelsius` and `_thermalSamples` goes up, and TjMax updates `_thermalTjMaxCelsius` with `Math.Max`. The sample also carries `CpuThermalActive`, and nothing on this path reads it. So a reading the service marks inactive can still be counted. It is probably a zero or stale placeholder, though that depends on what `Celsius` already filters.

I want the active flag to be part of deciding whether a reading counts at all. I could wrap both calls in an `if (system.CpuThermalActive)` right here. Passing the flag into `MonitorMath.Celsius` is better, because any other caller that turns raw thermal fields into Celsius, such as the live view, probably needs the same rule. One shared helper keeps the two from drifting apart. This means changing `MonitorMath.Celsius` to take the flag, and every existing caller of it still needs a look so it passes the right field. TjMax gets the same gate, so an inactive sample cannot raise the kept maximum. The report still maps a TjMax of zero or less to null.

The other half is naming. `BuildReport` and the per-process row builder use argument names that no longer fit the contract the presentation layer reads. I am renaming them: `FirstUnixMs`/`LastUnixMs` become first/last sample times, the CPU, memory and commit stats drop the "Usage" suffix, `Advisories` becomes `Episodes`, `AdvisoryCoverage` becomes `Coverage`, the thermal fields become `Package`, `MeasuredSamples` and `ThrottleReasons`, and the process row uses `SampleCount`. The record declarations have to change with these names, along with every consumer such as the view model and its tests. None of the values or the computations behind them change.

A test should feed samples that have plausible Celsius values but `CpuThermalActive` false. It should assert that `MeasuredSamples` stays zero, that the package stats come back empty, and that TjMax is null. Mixing active and inactive samples should count only the active ones. `ThrottledMs` and the throttle reasons are outside the gated Celsius calls, so a test should also confirm they behave as before.